The ServerAppTests constructor repeats, line for line, the server startup that ServerTests already does: making the folder, finding a free loopback port, creating the Server with its first admin, and normalizing the address. Both test classes should share one way of starting the test server, so the setup cannot drift apart.

Today the ServerAppTests constructor makes _folder, opens a TcpListener on loopback port 0 to find a free port, and stops it. It then builds a Server over server.db in that folder with admin@example.com and Password, starts it on the port, and normalizes the address through ApiStore.Normalize. ServerTests does exactly the same in its own constructor. I am moving that sequence into ServerTests as an internal static method that takes the folder and returns the server and its address as a tuple. Both constructors then assign their fields by deconstructing that tuple. I am not using a shared base class or fixture, because the two classes keep separate Dispose methods and separate folders. A plain helper keeps each class in charge of its own cleanup.

ServerAppTests still sets Dialogs.Headless first and then signs in as admin. Both classes use Password, so the helper has to see a constant with the same value, probably the one in ServerTests. The probe-then-start race on the port is unchanged. The existing tests in both classes should still pass without edits, which pins the helper to the old behaviour. The MainForm change to RepositoriesFolder is separate from this test cleanup.